The gauge test step ignores simulation mode and still opens the gauge on COM1. Closing the chart dialog also does not stop sampling. The background readings carry on for up to a minute, and the gauge can be disposed while a read is still running. In simulation the step should do nothing. Closing the dialog should end sampling, and the gauge should be released only after reading has stopped.

Right now `Execute` stores `_simulation` but never checks it. It always creates a `MensorDpg` on COM1 and initializes it. It starts the sampling loop with a bare `Task.Run` that nobody keeps or awaits. That loop runs a fixed 600 iterations, calling `_mensor.ReadPressure()` and updating the chart, and nothing in it looks at the dialog. The method then waits in its own 100 ms delay loop, probably until the chart is closed, and calls `_mensor.Dispose()` straight away. So a read can run on a disposed device, and any exception from the loop is lost. The fix is an early return when `_simulation` is set, plus a check of `chart.IsClosed` at the top of each sampling iteration. I also need to keep the task and await it before disposing, inside try/finally. That way the gauge is still released if sampling throws, and the exception reaches the caller instead of disappearing. A cancellation token would also work, but the closed state already exists on the chart, so checking it is simpler.

One edge case: the dialog can close between the check and a read. That last read and chart update still finish before the loop exits, which is acceptable because disposal waits for it. The class summary comment and the loop comment need rewording to match. Tests should pin down three things. Simulation returns without touching the port. Closing the dialog ends sampling before `Dispose` runs. A read failure still disposes the gauge and surfaces the error.